The chart control has no way to show a data series as a scatter of points. Every series uses the control-wide line style, so a cloud of measurements ends up joined by a zig-zag line. Markers only appear for very short series or when the whole chart uses the custom style. I want to mark a single series, when I pass its data, as points-only (no connecting line), while the other series on the same chart keep their lines.

Right now DataSource_Value(Name, X, Y) stores each Series with only its name and arrays, and the paint loop makes the same decision for every series. If LineStyle_ isn't DashStyle.Custom and there's more than one point, it calls DrawLines with that dash style. It draws 4-pixel filled ellipses only when LineStyle_ is Custom or the series has fewer than 20 points. The only points-only switch is LineStyle_ = Custom, and that is chart-wide, so there's no way to mix a scatter series with line series. The choice has to live on the series.

I'll add a Points field to the private Series class and an overload DataSource_Value(Name, X, Y, Points) that sets it. The existing three-argument method forwards with false, so current callers behave exactly as before. In the paint loop, sx.Points suppresses DrawLines and forces the ellipses, whatever the point count or LineStyle_. An overload fits better than a new chart-wide property because the need is per series. Edge cases: a one-point series already skips lines, and with Points it still gets its marker. An empty series draws nothing either way. A test should check three things. A points-only series of 20 or more values gets markers and no line. A normal series next to it keeps its line in the LineStyle_ dash. The old overload renders the same as before. Callers that want scatter plots still need to be moved to the new overload.